When an account has no address object, the account information screen throws while building the city/state/zip line, and the user gets the generic error dialog instead of the account details. A missing address should just leave that line empty, the same as the street line already does.

Right now the setter fills AccountNumber and Address, then builds AddressLine2 from unFormattedAddress.city, state and postal_code. Address already uses value?.unFormattedAddress?.line_1, so a null address just gives a null street line. The three city/state/zip checks only null-check value, though, and then read unFormattedAddress directly. When unFormattedAddress is null, reading .city throws a NullReferenceException, and that ends in the generic error dialog. The fix is to use the same null-conditional on unFormattedAddress in those three checks. Each String.IsNullOrEmpty then sees null and skips its append. The bodies can keep their direct dereferences because they only run after the guard passes. I'll also replace the comment that describes the crash.

The same pattern is copied across several other view models: ebill enrollment, contact us, manage application info and others. They all need the same edit. I'll probably grep for unFormattedAddress. to find any I miss. A test should set an account with a null unFormattedAddress and check that no exception is thrown, that Address is null and that AddressLine2 stays at whatever value it had before, since every append is skipped. A second test should check that city, state and zip still produce "Kent, WA 98032", and that a missing zip leaves just the city.